When the convex hull is modeled a second time from a smaller point cloud, the hull's mesh does not end up matching the new hull. It should be fully replaced, so its vertices and triangle indices are exactly the newly computed ones. Stale geometry from the earlier, larger model must not remain.

ConvexHull builds its mesh by setting vertices, then triangles, then normals on the existing MeshFilter mesh, and it never clears the mesh between runs. After a larger model, the mesh still holds the old triangle indices. When the shorter vertex list is set, those old indices can point past its end, so the update is rejected or leaves the mesh inconsistent. The fix is to clear the mesh before setting the new data. Reordering the calls would not help, because triangles must refer to vertices that already exist, and building a fresh Mesh object would only spread the same assignment logic into more places.

The test I plan to add, in ConvexHullTests, first models a case of size 2 to get a larger hull. Then it models a tetrahedron of four points on the same hull and reads the mesh from Program.hullObject. It should pin down 12 vertices, and vertices and indices equal to hull.verts and hull.tris, which shows nothing from the first model remains.